When a child plugin asks for full-page or half-page layout, the host can throw a null reference exception if a tab index is set but no child plugin is resolved as selected. Such requests should simply be ignored in that state instead of crashing the host window.

Inside the dispatcher callback, the handler for the full-page request and the one for "ChildPluginRequestHalfPage" check PluginTabIndex != -1, then call SelectedChildPlugin.GetPluginID() and compare it with senderID. The comment says the index check is meant to keep SelectedChildPlugin from being read when no tab is selected. That only holds if a non-negative index always maps to a live plugin. During tab changes or plugin teardown, SelectedChildPlugin can probably still be null while the index is set, so the call throws on the UI thread.

I'll use null-conditional access in both conditions. A null plugin then gives null, which won't equal senderID, and the request is dropped. That fits the rule that only the selected plugin's commands count. I'm keeping the index check, because it still decides when the property is read at all. A test should set a valid tab index with a null SelectedChildPlugin and confirm neither request throws or changes the header. A second test should confirm a matching sender still toggles ShowHeaderControlForChildPlugin.